When the game boots into the main menu, or a recipe moves to its next part, the loaded level still reports "Main" even though the kitchen has been loaded. Application.loadedLevelName should report "Kitchen" in both cases. It should also stay on the kitchen when a pop-up level opens on top of it, for example the Restart confirmation in the pause menu. Game code and tests that check the current level then see the right one.

Right now the boot test expects Application.loadedLevelName to be "Main" while also asserting that "Loaded level Kitchen" was logged. The recipe runtime test has the same expectation after a part advances. So the name we report is not the level the game is actually on. What I want is for loadedLevelName to follow the main game scene that was last loaded, and not to be overwritten by menu or pop-up levels loaded on top. To mark which root counts as the game scene, I tag the Cooking root built in CookingScene.Build with "GameScene", so the level tracking can tell it apart from additive menu roots.

Tests should check "Kitchen" after boot and after a recipe part loads. The kitchen interaction test should pause, press Restart, answer No on the ConfimationPopupControl, go back, and then keep dragging ingredients. That shows the pop-up level arriving on top does not disturb the kitchen. On the scoring flow, the return to the menu should leave no CookingStateManager behind, so the tagged root is cleaned up. The level-loading code in other files still needs a look so that it honours the tag.